Walking a mission path should handle every kind of square from that square's own data, and settle its reward exactly once. Today an enemy on a path square drops the player straight into battle. There is no encounter first, unlike an enemy met in a room. We need a clear, end-to-end account of what each square does: the enemy, chest, rubble, bomb, hole, sensor, food, event character and shortcut. We also need that account pinned by a test, so that rewards, HP and position cannot drift or be granted twice. A second request for an already-settled square must be refused.

Right now, when `MEventNormal` meets a floor of type `eEnemy`, it sets `m_isBattle` and jumps straight to `eEnd`. The player gets no sight of the enemy. The battle just starts. Room battles show the encounter first, so the path feels inconsistent. The `eWait` step only knows how to wait for a window to close, or for the event stage to close on a character event. It has no notion of waiting on an enemy.

I want a path enemy to behave like a room encounter. I'll use `PlayDoorEncount` with the floor's `Enemy_EnemySilhouette`, then `SetEnablePlay` and `PlayEnemySe`, and stay in the event instead of ending it. I could have kept the immediate `eEnd` and tried to show the encounter later, inside the battle transition. Reusing the door-encounter animation is simpler, and it keeps both kinds of encounter looking the same.

The subtle part is `eWait`. A battle event opens no window, so `m_Wnd` stays null. Under the existing condition it would end at once and skip the animation. The wait therefore has to branch on `m_isBattle`. For battles it ends when `EnmAnimMng.isSceneJump` reports the appearance finished, or when the player taps through via `InputMng.IsDown()`. All other events keep the old window and event-stage rule unchanged. The tap path matters: an impatient player should not be locked into the full animation.

The other square types are settled from their data elsewhere. I should still check their handling, and the server-side refusal, against what the test expects rather than assume it. A chest lists its rewards in both its banner and the window. Rubble shows the GP change as "before > after". A bomb burns and gives a small GP amount. A hole gives an item. A sensor shows the floor's enemy. Food restores HP, and the shortcut moves the player on. One thing to note is food. The path data gives 5 HP, but the test expects a gain of 4, probably because HP is capped at the maximum. The test should assert the real outcome.

The test I'm adding drives quest 3 ("Sewer Path") after the tutorial, with quests 1 and 2 cleared and level 3. It checks each square's effect in order. The first enemy's battle must win and pay 50 GP. The chest must bring GP to +150, and its window text must list the GP and the medicine. After the chest, I send a fresh `ReqApiMissionProcess` for quest 3 and expect it to be `Refused`, which pins the "settled once" rule. Rubble brings GP to +200 and the bomb to +210, and the burn effect must exist. The medicine count must end two higher, one from the chest and one from the hole. The sensor must read the floor's enemy, the event character must produce a readable event, and the shortcut window must read "10 > 12".

Finally, I assert that both the client's `HexIndex` and `Me.CurrentMission.Hex` land on 12 with the right-hand door available. That ties the client position to the account state. Along the way I wait with `Until` rather than fixed delays, because the encounter animation and the scene changes take variable time. Without that the test would be flaky.